Saving a display name in the version detail panel behaves inconsistently. A blank entry leaves an empty string on the panel's profile while the stored profile gets none, and a name that only repeats the version id is kept as a custom name. Blank or id-equal entries should mean "no custom name", an open versions list should show the change, and the toast should fall back to the version id.

Right now the Save button's click handler does two separate things. It writes the trimmed text straight into _profile.DisplayName, so a blank box leaves "" there. It then calls VersionProfiles.SetDisplayName, which trims again, stores null for blank, and saves. The toast has to test for Length == 0 because the held copy and the stored copy disagree. Nothing treats a name equal to _versionId as "no name". I want a single save path that produces one value for both.

The BasicTabControls object already holds box and nameHint, so I create it earlier, before the Save button is wired, and attach a SaveName handler to it. The handler stores the trimmed name and uses no name when the text is blank or equals the id. It also sets the "已保存" hint and refreshes an open versions page. The later hintHost, slider and memory fields are then assigned onto that same instance.

With this, the store's SetDisplayName has no caller, so I drop it. I also drop the part of the ConfigTests round-trip test that exercised it. That test still needs to pin down that Set persists heap, JVM args and the auto-join server across a reload, and that a returned copy is isolated.

The inline handler keeps BroadcastProfileChanged and a toast that reads _profile.DisplayName ?? _versionId. That is only correct if SaveName runs first and leaves _profile.DisplayName null for blank or id-equal input. Click handlers run in the order they were attached, so I hook SaveName first. A new test should cover whitespace-only input, input equal to the id, and padded input being trimmed.